Calling Show on the player formation info dialog again before the previous load finishes causes trouble. Each call creates a new dialog instance and the earlier ones are never cleaned up, so they pile up on screen and in memory. Also, an earlier callback can show data that a later call has already overwritten. Each Show should leave exactly one dialog, and that dialog should display the data passed to that call.

Right now Init asks the asset bundle pool for the prefab and, inside the load callback, instantiates a new GameObject and assigns a fresh PlayerFormationInfoUI to m_playerInfoUI. Whatever instance was there before is never torn down, so repeated calls leave orphaned dialogs behind. The finish callback in Show also reads m_data instead of the argument it was called with. Since the load is asynchronous, a second Show can replace m_data before the first callback runs, and then nulls it. That means the first callback shows the wrong data, or a later one shows null. The doc comments describe this behavior, so they need rewording too.

My fix is to call the existing Destroy() at the start of the load callback, right before instantiating, so only the newest instance survives. I still need to check that Destroy copes with a null m_playerInfoUI on the first load. I'll also have the closure capture the data parameter rather than the field. I'm keeping m_data and its clearing because other code may read it. A test should call Show twice quickly and confirm there is one live dialog, with each callback passing its own data.